The sync members on our components and sync objects, such as the fields of LegacyHorizontalChoiceBar and its nested Item, are declared readonly. That blocks the engine from assigning them anywhere except a constructor, which gets in the way of how the engine sets up these members. We want every sync member field to be assignable after construction while keeping its name, type, visibility and attributes. Saved data, old-name mappings and default values must keep working, and every component should follow the same convention.

Right now LegacyHorizontalChoiceBar declares all of its sync members as readonly fields. That covers _items, Width, Height, Thickness, Spacing, Slant, Symmetrical, SegmentTouched, _root and _rootScale. The nested Item SyncObject does the same for OverrideColor, Highlight, Touched, _slot, _text and the drive and ref fields. A readonly field can only be written by a field initializer or a constructor. If these members are filled in anywhere else, the C# compiler rejects it. Reflection can write them, but that goes against the modifier's intent. The class is partial and Item exposes a static __New factory, so the members are probably set up by code that runs outside the constructor, and readonly stands in the way of that.

The fix is to remove readonly and change nothing else. Each field keeps its accessibility (public or protected), its generic sync type and its DefaultValue attribute. Renaming the fields or turning them into properties would break the OldName and OldTypeName mappings and any code that reads them. It could also change what the member initialization discovers, so I am keeping them as plain fields.

This can't be a change to one class. LegacyRadio, ComponentSelector, LegacyTextField, Radio and ValueRadio/ReferenceRadio, CharacterTeleporter and its Exit, DynamicReference, Checkbox and ScaleElement all declare their sync members the same way. They need the same treatment so the convention is uniform. Nested SyncObject types such as Item and Exit count too. So do fields on generic classes and fields carrying OldName attributes. Ordinary private state like _expand or _intermediateScale stays as it is. I should still check whether anything depends on these fields being readonly, such as a reflection filter on IsInitOnly.

A test should create a LegacyHorizontalChoiceBar and confirm every sync member is non-null after initialization. It should check that Width, Height, Thickness, Spacing and Slant still take their DefaultValue values. It should add an Item and confirm its members are populated. A save and load round trip should keep all values. A reflection check across component types should then confirm that no sync member field is still readonly.